Signature settings saved for an Exchange mailbox through the API are not picked up by the mailbox jobs that apply them. The jobs expect the signature choice, the new-mail and reply signatures, and their on/off switches under their own names. The saved signature should take effect.

Today the request model carries `MailBoxId`, `SignatureHTML`, `AutoAdd` and `AutoAddOnReply`. The only bridge to the mailbox jobs is the `JsonIgnore`d `MailboxId` alias. The jobs probably look for a send-signature choice, separate new and reply signature texts with use flags, an HTML flag and a received-signature flag, and find none of them on this model. Rather than renaming the API fields and breaking callers, I'll add read-only computed properties under the names the jobs read, much as the read-write `MailboxId` alias already does. `UseReplySignatrure` keeps that spelling because it has to match the name the job reads, odd as it is.

Mapping: an empty or null `SignatureHTML` gives `SendSignature.None`, anything else gives `MailboxDefault`, using the new `SendSignature` enum. Both the new and reply texts are `SignatureHTML`. Their use flags follow `AutoAdd` and `AutoAddOnReply`. HTML is always on and the received signature is always off. These new properties are not `JsonIgnore`d, so I should check how they serialize. Tests should check that an empty signature gives `None` and a filled one gives `MailboxDefault`, and that each flag mirrors its source.